On Mono, picking a golongan or an item from the lookup popup while the cursor sits on the discount grid's blank new row loses the choice. The code, name and other filled cells never stay, so new discount lines cannot be entered by lookup. The picked values should land on a real row.

In dgvHariDiskon's lookup handling, once the popup returns OK, I call EndEdit and then write straight into CurrentCell and into other columns of CurrentRow. The golongan lookup writes the KODE_GOL value. The inventory lookup writes KODE, NAMABARANG, KODEBARANG and more. That works when the current row is an existing row. When it is the grid's new-row placeholder, Mono keeps no value there, so everything written is dropped.

The fix is to turn the new row into a real row before writing. I call the shared helper MDataGridView.AddRowForNewRow right after EndEdit in both branches. The helper does nothing unless CurrentRow is the new row. Otherwise it adds a row through the BindingSource, or through Rows.Add when the grid is unbound, and moves CurrentCell to the same column of that added row. I keep EndEdit first so any open editor text cannot overwrite the picked value. The later writes need no change, because they already use CurrentCell and CurrentRow.Index. A test should pick from the popup on the new row, once for each lookup, and check that the values land on a real row and that a fresh new row stays below it. A pick on an existing row should behave as it does today.